On Mono, the orders and stop-orders tables show the wrong values for paper-trading (emulator) orders. Columns such as order number, price, quantity, operation and state contain another field's data, and the stop-orders table has the same problem with stop price, price and operation. Real QUIK orders are unaffected. Each column should show its own field for paper orders and paper stop orders as well. Traders rely on these tables to see what they placed, and a price or side shown in the wrong column is misleading.

The paper connector has its own row classes, `Order` implementing `IOrder` and `StopOrder` implementing `IStopOrder`. Their properties are declared in an arbitrary order. `Order` starts with `Datetime`, then `Operation`, then `State`, and puts `TransID` after `Balance`. `StopOrder` opens with `TransId` and scatters `Expiry`, `Operation`, `StopOrderType`, `Balance` and `State` through the list. The values are correct. Only their placement in the class is arbitrary.

The orders table on Mono probably resolves a column's property by that property's position in the interface, then reads the property at that same position on the row's concrete class. On .NET this mismatch does no harm because binding goes by name. On Mono, position N in `IOrder` may be `OrderNum` while position N on the paper `Order` is `Datetime` or something else, so cells get the wrong field. The stop-orders table behaves the same way with `IStopOrder`. I still need to check that the interfaces really declare their members in the order I'm about to copy.

There are other ways to fix this. I could bind the grids to interface-typed lists, give the rows an `ITypedList` or custom property descriptors, or change the forms so columns look up properties by name. Each of those touches shared UI code for a quirk of one runtime, and might disturb the real-QUIK rows that already display correctly. The cheaper fix is to declare the paper classes' properties in exactly the interface order. That leaves behaviour alone. Constructors and `Clone` assign by name, so they don't care about declaration order. I'll put a comment at the top of each class explaining that the order matters, so nobody "tidies" it later. This does depend on reflection returning properties in declaration order. The runtime does not promise that, but it is what Mono does in practice, and the comment makes the dependency visible.

There are a few details to get right. Members that aren't part of the interface, such as `IsLinkedOrder`, `IsLimitOrder` and the `MaxTakePrice`-style fields further down `StopOrder`, must come after the interface members so they don't shift any positions. The lock-backed `State`, `Balance` and `LinkedOrder` properties move as whole units with their private backing fields. The backing fields aren't properties, so they don't affect the count. Their getters and setters stay on `threadLock` exactly as before, so reordering changes nothing about thread safety. I also have to make sure nothing is dropped or duplicated while moving items like `OffsetIsPercent`, `SpreadIsPercent`, `MinMaxCalculation` and `RejectedLimits` into their interface slots.

Nothing else should need to change in production code. The forms keep their designer-generated columns as they are. Any other `IOrder` or `IStopOrder` implementation that Mono displays the same way would need the same treatment, and that is worth a quick look.

The test should go through the real UI path. It enables an item in emulator trade mode, sends a buy at 100.00 for 3 lots, and adds a sell stop with stop price 150.00 and price 149.50 through `AddStopOrderForm`. Then it opens `OrdersForm` and `StopOrdersForm` and waits for one row in each. It asserts that the named cells hold those values: order number matching the bound item, price, quantity, `Operation.Buy`, `OrderState.Active`, and on the stop row the stop price, price and `Operation.Sell`. Checking cells by column name rather than by bound item is what catches the positional mix-up.